The shared GUI forms and controls sit in the KRea.CommonLibrary.GUI namespace, mixed in with singletons and interfaces. BaseForm and the other forms and controls should be in their own GUI namespaces. Screens can then be built on them without that tangle, and their localization can be tested on its own.

BaseForm's designer half is declared in KRea.CommonLibrary.GUI. It creates and declares its protected kReaToolTip field as a bare KReaToolTip, which resolves because the tooltip shares that namespace. The code half of BaseForm moves to KRea.Gui.Common.Forms, and the controls such as KReaLabelValue move to KRea.Gui.Common.Controls. The partial class must therefore change its namespace too, or the two halves stop being one class. Once the tooltip lives in another namespace, the bare name no longer resolves in this file.

I could add a using directive. However, the designer regenerates the file, so I fully qualify KRea.Gui.Common.Controls.KReaToolTip in both the instantiation and the field declaration, the way the designer writes types itself. The field stays protected, so derived forms keep access to it. Forms that inherit BaseForm probably need their namespaces or usings updated and still need a look. A localization test should check that a form's tooltip and control texts still resolve from the string table.